The route-manipulation services in the WPF client no longer line up with the current routing domain API, and they disagree with each other. Different services refer to the same route and stop placement positions and the "ignore all constraints" flag by different names. They read the route concurrency stamp as a byte-array RowVersion, and some reach the routing service through helpers instead of resolving it from the container. The services should use the current domain vocabulary throughout, so the client builds again and every service expresses "first/last on route", "before/after a stop" and "ignore everything" the same way.

Today this service moves unassigned order groups onto routes and stops using `OnRoutePlacement.Position.Beginning`/`End`, `OnStopPlacement.Position.Beginning`/`End`, and `AutomaticPlacement.IgnoreFlags.IgnoreAllConstraints`. The sibling services use yet other spellings: `StartOfRoute`, `EndOfRoute`, `AT_END`, `IgnoreAll`, a hand-built OR of individual ignore flags, and `PersistedEntity.UNSAVED_KEY`. The domain types now expose one vocabulary. Route positions are `First` and `Last`. Stop positions are `Before` and `After`. The catch-all flag is `IgnoreFlags.All`. Routes carry a `Version` instead of a `RowVersion` byte array, and the new-entity sentinel is `DomainEntity.NewEntityKey`. The client has to follow that vocabulary or it will not compile, so the fix is a rename across all the affected services, done consistently.

For this file, the mapping I apply is mechanical and keeps each call's current meaning. Route `Beginning` becomes `First` and `End` becomes `Last`. Stop `Beginning` becomes `Before` and `End` becomes `After`. That applies in the move-to-stop helpers and also in the drop-validation logic further down. There, an `After` placement on the destination route's first stop, with no origin stop or origin unknown stop, still returns false. The check for a sequence-one stop combined with a `Before` placement still leads into the other-stops logic. I am not changing which position any public method passes. I only change the name it is spelled with, so behaviour stays as it is.

The stale-item retry in the unassigned-group move needs more than a rename. The current predicate treats a route as changed when `destinationRoute.RowVersion` is null or differs byte-for-byte from the fresh route's `RowVersion`. With a scalar `Version`, a plain `!=` between `destinationRoute.Version` and `routes.First().Version` covers the same intent. I need to confirm what type `Version` is. If it is nullable, the old behaviour of treating a null stamp as always stale goes away when both sides are null. I think that is acceptable, because a route that was never stamped and comes back unstamped really has not changed. The `routes.First()` call still assumes the retrieval returns at least the destination route, which is the same assumption as before.

I am replacing the call through `PerformMoveUnassignedOrderGroups` with `_container.Resolve<IRoutingService>().MoveUnassignedOrderGroupsEx(request)`, which matches how `MoveToRoute` and `MoveToBestPositionOnRoute` are invoked in the other service. I could keep the private wrapper and just fix its body. But resolving at call time keeps every service consistent and lets tests substitute the routing service through the container. Once this is done, the wrapper is probably unused and can be removed. I need to check that nothing else calls it.

Other places have to move at the same time. The order-moving service has `StartOfRoute`/`EndOfRoute`/`IgnoreAll` that need the same rename. Its `ExecuteWithRetryIfStaleItemError` calls use named arguments `operationDescription`/`errorMessage` that must become `unassigneds`/`actionName`/`errorTitle`. The stop-insertion service needs `UNSAVED_KEY` changed to `NewEntityKey` and `AT_END` changed to `Last`. The order-container service replaces its long OR-chain with `IgnoreFlags.All`. It also matches the retry route by `EntityKey` instead of `AreAtSameRoutePlanningLevel`, and I should verify that this finds the same route in every planning level it handles. Other callers of these enums may still need a search.

For tests, I want to pin down several things. `MoveUnassignedOrderGroupsToStartOfRoute` and `ToEndOfRoute` should pass `First` and `Last`. The stop helpers should pass `Before`/`After` exactly as they passed `Beginning`/`End` before. `ignoreAllConstraints` should produce `IgnoreFlags.All` with `ShouldForcePlacement` set. The stale predicate should return true only when the versions differ. The drop-validation early return for an `After` drop on the first stop should still report false.